The report and XLS adapter code refers to `LinearRetry` without saying which one. The name is probably now ambiguous, or resolves to the wrong type, so the build can fail. Every one of these uses should point to the core `LinearRetry` type, and runtime behaviour should stay exactly as it is.

In the report code, `LinearRetry` is built by bare name in two places. One passes it to `Numeric.GetProtocol` with `sub` before `ExtentHeight` is updated. The other passes it to `pe.GetProtocol` when `OtherIds` is neither a string nor a `TRichString`. In the adapter, `DispatchReader<T>` inherits from bare `LinearRetry`. All three are meant to use the `FlexCel.Core` type. Another type with the same name is probably visible through a using directive or the enclosing namespaces, which makes the simple name ambiguous or binds it to the wrong type.

I will write the full name `FlexCel.Core.LinearRetry` at each use. I could add a using alias or rename the other type, but an alias changes the file header and a rename touches code outside these files. Full qualification affects only these lines. Other unqualified uses across the project still need a look. A test should show that everything compiles and that both `GetProtocol` calls and the `DispatchReader<T>` base class use the core type, with report output unchanged.